The tutorial tests each carry their own copy of the level setup, the zeppelin accessor, the objective listener and the bombing routine, and other test files repeat the same code. They also lean on whatever level 1 happens to contain: its houses serve as bombing targets and its own dialogue zones can fire during a test. The level wait does not check whether the level ever started playing, and game statics can leak from one test into the next. The tutorial tests should use the shared setup, run in a level cleared of its own dialogue and targets, and fail plainly when the level never starts.

Today `Level()` in the tutorial tests registers the scenes, loads "L1", sets `selectedLevel` to 1 by hand, and calls `Engine.RunUntil` until the game state is Playing. It never checks what `RunUntil` returns, so a level that fails to start lets the test carry on and fail later with a confusing message. It then hooks a `LevelObjectiveEvent` listener into a `done` list it owns. The zeppelin accessor `Zep`, the houses taken from `DestroyObjective.targets`, and the `Bomb` routine are all local, and the objective tests hold near-identical copies. I am moving these into `GameTest` so there is one version of each.

The base class gets `PlayLevel`, which opens the scene, runs an optional `beforeStart` action before the first frame, and asserts that the level reaches Playing with the loading screen gone before it adds the listener. It also gets `Built<T>`, `Find<T>`, `Gc` and `Zeppelin`, and the shared `done` list. Its constructor now resets `PausePanel.optionsTabActive` and `GameController.sceneEnding`. Those statics would otherwise keep whatever value the previous test left. `PlayLevel` no longer sets `selectedLevel` by hand. It probably is set when a level is opened directly, but I still need to check that, because the tutorial-end test relies on it returning to 0.

The tutorial tests also need the level to hold nothing of its own that could get in the way. I could leave the scene as it is and work around its content, but that makes every dialogue test depend on where level 1 puts its triggers. Instead, `beforeStart` destroys every `SimpleDialogueTrigger` and every `Target` before the first frame. With no scene triggers, only the zones a test builds can show the panel. With no scene targets, the bombing lessons count only the houses the test builds. `Houses(n)` now builds n houses 20 units ahead of the zeppelin and 25 apart, at height 2. `DropOn` from the base replaces the local `Bomb`. Its exact placement of the zeppelin and the bomb still needs a look, to be sure one drop still destroys one house. `Ahead<T>` becomes a thin wrapper over `Built<T>`. The button clicks and the count text go through the shared `Click` and `TextAt` helpers.

There are a few edge cases. In the early-kill test the old `Houses` property queried the scene again on every access. The new helper builds fresh houses on each call, so the test must build the three once and keep the array. Otherwise retagging one house as "tree" would touch an object it never bombs. Removing the scene's targets probably leaves the level's `DestroyObjective` pointing at destroyed objects. That objective should not be completed or crash because of this, and any test that checks which objectives are done should confirm it.

The tutorial-end test asserts that the score display is still visible when the state turns Ended, and hidden 0.05 seconds later. With ordinary frame lengths the HUD's delay can pass inside the frame that ends the game, so the first check is unreliable. I run that wait with 0.005-second frames, which are shorter than the delay, and assert that it succeeds rather than using the unchecked `Until`.

The tests themselves pin down the behaviour: the bombing lesson reads "3/3" after three drops and teleports past x 200 within its window. Early kills and trees are not counted, so the panel reads "" and then "1/3". The tutorial end hides the HUD and returns to the menu between 2.9 and 3.05 seconds. All of this must now pass on a level with no scene triggers or targets, and with the level start asserted.